In the "Dwell" branch of the chart-building switch, a local variable named `s2` holds the "-" or "+" sign that prefixes dwell tab titles and series names. The name says nothing about its purpose, so anyone reading this dense charting code has to work out what it holds. Please give the variable a descriptive name. Tab titles, series names and charting behaviour must stay exactly as they are.

In the "Dwell" case, `s2` starts empty. When `mnuSettings_Chart_CoDwells` is unchecked it becomes "-" or "+" depending on whether `iarvvar.Name` contains "Dwell (-". That prefix goes into the `NewGraphTab` title. Later, after `GraphIARVSeries`, the variable is set to the sign again, this time with no condition, and it prefixes the series name passed to `GraphLineSeries`. So it only ever holds a sign or an empty string, and the generic name hides that. I'll rename it `strSign`, which fits the type-prefix style of names nearby such as `bAdd` and `bState_Char_MinMaxLabels`. It's a plain rename: same declaration, the same two assignments, and the same three places it is concatenated.

I'm not merging the two assignments or simplifying the logic. With co-dwell on, the tab title deliberately has no sign while the series name does. Collapsing them would change visible titles, which is out of scope. The variable is declared inside the case block, so I need to check the enclosing switch has no other `strSign` that would clash. Nothing outside this case should refer to `s2`, but a quick search before building will confirm it. As a check, a dwell chart built with co-dwell on and again with it off should show the same tab titles and series names ("+Dwell:…", "-Dwell:…") as before.